Callbacks handed to a mirror look instruction are stored but never run, so anything scripted to happen after a look turn silently never fires. When the look instruction finishes, each callback should run after its own configured delay, as callers of the instruction system expect.

Today SMirrorLookInstruction copies _callback_list into callback_list in its constructor, and the comment there admits they are never started. InstructionEnded only calls char_ins_system.ExecNextInstruction(), so the stored callbacks are dead data. The instruction system already exposes CallbackWithDelay, and the class already holds coroutine_launcher with StartInstructionCoroutine. So the natural fix is, in InstructionEnded, to loop over callback_list and start one delayed coroutine per callback, passing callback.callback and callback.delay_time. This way each callback keeps its own delay instead of my adding a new timing path inside the class.

I trigger them after ExecNextInstruction so the queue advances at once and callbacks run in parallel. Because they are coroutines, a zero delay probably still yields to the coroutine scheduler rather than running inline; I should check CallbackWithDelay to be sure. An empty list is handled, since the constructor always builds a list. I also update the constructor comment. A test should confirm each callback fires exactly once, after its delay, only once the instruction ends.